Den tests cover customizing a den with items the player already owns. They do not cover the full path a player takes to get a new item. That path runs from the den selection window to the den shop, buys a Lamp at the counter, walks back out to the world, returns home and opens the customise window. A regression anywhere along it could go unnoticed. Examples are the purchase not reaching the player's den accessories, gems not being charged, or the new item not appearing in the customise list. I want an end-to-end test that pins this whole flow down.

The existing den tests drive the customise window against the game server. `CustomizeOnTheGameServer()` sets up that state, and they assert on `UI_DenCustomize.instance` after tapping UI paths. None of them leave the den. A purchase made in the den shop (level 3135) and then seen back in the den (level 1440) is not exercised anywhere. That round trip crosses several level loads plus the shop and store-item popups, so a break could sit in many places.

I'll write a single `[Fact]` that follows the player's route rather than testing pieces separately. Unit-level checks would miss the level transitions and the refresh of the customise list after a shop purchase, and the refresh is the thing I most want guarded. The route is: tap `btnChangeDen` from the customise window, open `UI_Window_DenSelection`, tap `btnDenShop`, walk to the shop counter, open the shop, pick Lamp and buy it from `UI_Popup_StoreItem`. After closing both windows I walk to the door, land in world 1446, then use the HUD den button and `btnDenCustomize`.

Timing is the main hazard. Each level change needs an `Until` that checks `currentLevelID`, `!LevelManager.IsLoading` and `LevelBase.instance?.loaded`. For the shop I also wait for `Avatar_Local.instance`, then run some frames before tapping in the world. The buy button must be enabled before tapping, so I wait on `buttonBuy.isEnabled` for the popup's data to load.

The assertions should pin down three things. First, the player ends up owning exactly two accessories with defID 32002. That confirms the buy went through and did not replace or duplicate the existing Lamp. Second, gems drop by exactly 150 from the value read at the start. Third, the customise window's `tableFurniture` has exactly two active `UI_DenItem` entries named Lamp. Counting two, and not just checking that one exists, is what proves the new purchase is listed next to the pre-owned Lamp the setup appears to provide.